The MetLife file report pulls the wrong employees, or fails, when the app or the database server is not set to US date conventions. Dates built into the prfile and GLTransPaidPRs queries come out in the user's regional format or as month/day/year. The server may then read them as day/month, swap month and day, or reject them outright. The active, terminated and paid-hours results should be the same for a given SelectedDate whatever the client culture or server language. Date boundaries and time-of-day handling should stay as they are today.

Several query strings here have dates interpolated straight into them. In the active prfile query and the terminated prfile query, SelectedDate is dropped in with no format at all. That means DateTime.ToString() under the current thread culture, which could be "03/04/2024 00:00:00", "04.03.2024 00:00:00" or something else. The lower bound of the terminated window and both GLTransPaidPRs windows use an explicit MM/dd/yyyy. Its field order is fixed on the client, but the "/" takes the current culture's date separator, and whether the server reads it as month-first depends on its language or date-format setting.

So the bug has two sources. One is client culture for the unformatted values. The other is server interpretation for the MM/dd/yyyy values. Either one can silently shift a boundary by months when the day is 12 or less, and can make the query fail when the day is 13 or more. This report decides who is listed as active or terminated and how many hours each person has, so a silent shift is the worse outcome.

I want literal formats that the server reads the same way no matter its settings. For the values that are pure dates, meaning the 30-day lower bound on TerminationDate and both EffDate bounds, I'll use yyyyMMdd. That compact form is the one the database (probably SQL Server) treats as unambiguous. For the values that currently carry SelectedDate whole, I'll use the "s" sortable format, yyyy-MM-ddTHH:mm:ss. It is culture-invariant in .NET and is also read without ambiguity. I am not cutting these down to yyyyMMdd because that would drop the time component the current code passes. That matters for the strict TerminationDate > comparison and for the equality match on FmlaTerminationReported. I want the fix to change only how the value is spelled, not its meaning.

The alternative the code itself suggests is to keep MM/dd/yyyy everywhere and just apply it to the unformatted spots too. That fixes the field order on the client but still leaves the separator to the client culture and the server guessing. Parameterised queries would be better still, but PrepareWahooQueryAndReadResults takes a finished SQL string. Changing that helper is a larger change than this issue calls for.

A few edge cases matter. The equality on FmlaTerminationReported lets a rerun on the same date return the same terminated rows, as the comment says. It only works if the stored value matches SelectedDate exactly, including time. Keeping the full timestamp preserves that as well as it works today. Whatever code writes FmlaTerminationReported still needs a look, to confirm it stores the same value it is compared against. The windows keep their bounds unchanged. For paid PRs the lower bound stays exclusive (EffDate >) and the upper bound inclusive (<=). The terminated window stays inclusive at both ends. AddDays(-30) and AddMonths(-12) are computed before formatting, so month-end clamping works the same as before.

A test should set the thread culture to something like en-GB or de-DE, use a SelectedDate whose day is 12 or less and whose time is non-zero, and capture the SQL text. It should check that each EffDate bound and the terminated lower bound appear as yyyyMMdd with month and day in the right places. It should check that the SelectedDate comparisons appear in the sortable form with the time kept. Running the same case under en-US should give identical strings.